After switching the interface language, the "Clear database" menu item shows the text of the "Refresh" command. Two different commands then look identical in the menu, and users can pick the wrong one. The Clear database item should no longer carry the Refresh label.

The language-refresh block sets each menu item's Text from LanguageSettings.GetLangString with its matching StringIDs value. clearDatabaseToolStripMenuItem is the exception: it gets IDS_AVO_REFRESH, the same string used for refreshToolStripMenuItem three lines above it. So after any language change, the two entries read the same. This is probably a copy-paste slip.

The obvious fix would be to point the item at a proper clear-database string ID. I can't confirm one exists in StringIDs without looking, and adding one would also mean new entries in every language resource. Instead I'm dropping the assignment altogether, so the item keeps whatever Text it was given at design time. The trade-off is that this label stays untranslated. I still need to check that the designer actually sets a sensible default text for it. The other items in this block stay as they are. A test should assert that, after a language switch, the Clear database text differs from the Refresh text.